When exporting machine data, the progress dialog opens and then the periods and OEE indicators are downloaded. If either download fails, the dialog stays open indefinitely and the user cannot get back to the window. A failed download should be handled the same way as a failed write: the progress dialog closes and the failure goes through the existing error path. This matters because network or data errors during export are realistic.

Right now the export handler shows the progress dialog, sets it indeterminate, and awaits GetMachineStatePeriodViewModels and GetOEEIndicatorViewModels. Then it switches the message to the writing text and pauses for one second, and only then enters the try block. Inside the try it calls __Writer.WriteAsync and closes __ProgressController. The comment there says the dialog is closed on both success and failure, but that only holds for the write. An exception from either fetch, or from the delay, escapes before the try, so whatever closes the dialog on failure never runs and the modal dialog stays open.

The simplest fix is to move the two fetches, the SetMessage call and the delay inside the existing try block, just ahead of WriteAsync. Then the existing failure handling covers them. I'd rather not add a second try/catch around the downloads, because it would duplicate the close-and-report logic. Wrapping the whole thing in a finally is also possible, but the success path already closes the dialog explicitly and the failure handling probably also shows an error, so reusing it keeps one path. I still need to check what the failure handling after the try actually does, to confirm it closes the controller and doesn't depend on __Periods or __Indicators, which would now be scoped inside the try.

A test should make one of the view-model fetches throw and assert that the progress controller gets closed and the error path runs. A second test should confirm that a successful export still writes the data and closes the dialog once.